Destroying renderer objects leaves their runtime meshes and materials behind, so memory grows as objects are created and torn down. Removing a list of children reports failure unless the last child was found, even when earlier ones were removed. Both should be fixed.

In TomRenderer the loop that removes a list of children assigns the result of children.Remove to b on every pass. Each pass overwrites the last, so b reflects only the final child. I want b to be true if any child was removed, so I will OR each result into b. OnDestroy in TomRenderer destroys mesh but never mat. TreeRenderer's cleanup pushes its sprites back to the pool and clears the list, but it never releases its mesh. Unity does not collect these assets when the owning GameObject goes away, so each one leaks.

For TomRenderer I will destroy mat only when isDynamic is false. I take the dynamic case to mean the material is probably shared or owned elsewhere, but that ownership still needs a look before I rely on it. The same cleanup is happening in related renderers. A test should check that a non-dynamic TomRenderer frees its material on destroy, that a TreeRenderer frees its mesh, and that the removal result is true when only an earlier child matched.